The job-17 test for the task list skips the interface. It opens the tracker by sending GUI event 201 straight to the fight GUI, and it accepts the quest by calling the task manager directly. So it never checks that a player can accept a pushed task through the HUD. The test should drive acceptance the way a player does, from the HUD menu's 任务 window and its 接受 button, and still check the server round-trip.

Right now Job17TaskListTracksAndAccepts replies with a TASK_INIT carrying quest 301 (初入江湖). It then calls Control.fightGUI.GUIEvent(201) to slide the tracker out and asserts the line "【主】初入江湖 (Lv.1)" shows. Last, it calls Control.taskManager.AcceptTask(true, 301) and expects message 1421 with 301. Both calls go around the real click paths, so a broken button or a badly wired window would still pass. The tracker line seems to show without the button event, so I drop the GUIEvent call and keep the Shows assertion right after the push.

For acceptance I go through the HUD. ClickHud(1066, 602, true) should open the 任务 window from the HUD menu. Those coordinates are my reading of where that entry sits, and it still needs a look that the third argument targets the right layer. Then Click("接受") presses accept. The rest stays the same: expect 1421 carrying 301, reply TASK_ACCEPT, and assert "接受任务【初入江湖】" is drawn. The comment above the test should now describe the tracker plus the 任务 window instead of the slide-out button.